On devices whose locale writes decimals with a comma, mission102's start cutscene may not play correctly. Its start times in cutscenes_descr.xml ("0.1" and "1.9") should be read as written whatever the device culture. Then the cutscene plays and play moves on to shooting, as it does on dot-decimal locales.

There is already a test in MissionTests that loads mission102, expects FlowTypes.CutsceneFlow, and then expects ShootingFlow after the cutscene. It runs under whatever culture the test host has, so it would never catch a parser that follows CurrentCulture. On fr-FR, "0.1" either fails to parse or becomes a different number, so the cutscene timing probably breaks and the flow never reaches ShootingFlow. The parse of those start times probably needs to use the invariant culture. Only this test file changes here, so I still need to confirm that the reading path already handles this, or fix it elsewhere.

The test sets CultureInfo.CurrentCulture to fr-FR and restores it in a finally block, so other tests keep the original culture even if an assertion fails. It uses LoadMission("mission102", 10). It checks CutsceneFlow right after load, runs EngineLoop.Frames(90), and then checks ShootingFlow, the same as the existing case.